Callers of PostForCummPartyApplyNew in bFDInterest must always pass pIsTDSEntry, even for ordinary non-TDS postings, while every later parameter is optional. Callers should be able to leave it out and get the non-TDS behaviour, as sibling posting routines should allow too.

Today PostForCummPartyApplyNew requires pIsTDSEntry as a plain ByVal Short. It sits between the required pBrCode and a run of Optional parameters (pIsForNonCum, pIsForLastInt, pCurAmtOverInt and so on). Any call that only needs the account, amount and branch still has to supply a TDS flag. Making it Optional with a default of 0 lets those calls drop the argument. Zero is the natural "not a TDS entry" value. Existing callers that pass the flag by position keep working, because it stays in the same place and keeps its type. Reordering or overloading would be noisier, and VB requires every parameter after the first Optional one to be Optional as well, so making the one field optional is the minimal fix.

The same pattern has to be applied to PostForCummPartyApplyForCloseAc's pIsTDSEntry. It also fits Maturity's iamt and FindRate's iGetPreMatureRate, which should get defaults (0 and False) so callers can omit them. A test should call PostForCummPartyApplyNew without pIsTDSEntry and confirm it posts the same way as an explicit 0.